Scripts throughout the lab code check whether the mouse is held down by comparing Lab3D.mouseState to the bare integer 1. That number hides what it means and is easy to get wrong. Every drag check should name the mouse state it means, so the code reads clearly.

In this syringe script, two places compare Lab3D.mouseState against the literal 1. The drag-follow code in the update path syncs the transfer point while the object is on the "chemzhusheqi" layer and the mouse is held. UpdateTransFormForLink returns early under that same condition, so links do not move the syringe mid-drag. The integer says nothing about which state it is, and the same magic number appears in many other scripts, such as the matchstick, sandpaper and clamp scripts. Several of their comments even speak of "mouse state 1" because the meaning was never named.

Since mouseState now carries the MouseState type, I compare against MouseState.MouseDown. Behaviour should not change, as long as MouseDown is the state that 1 stood for. That mapping still needs a check against the enum and wherever Lab3D sets mouseState. Every other comparison of mouseState with 1 across the project has to move too, or it will no longer compile. A test should pin down that a drag with the mouse down still skips link updates, and that with the mouse released the link positioning happens.